A step's (and a channel's) SMBUS and custom-variable group start out null. Decoding a channel's DBC record, or anything else that fills these definitions, has nothing to write into and fails or needs null checks first. Both should always start as usable, empty objects.

In this class `ListDbc` is already created empty, but `Smbus` and `CusVarGroup` are plain field declarations, so they start null until something assigns them. The Grouping helpers that are being filled in take a list of DBCs, an SMBUS and a Grouping, and they fill or read those objects in place. The DBC decoder tests, for example, pass a fresh `new SMBUS()` and `new Grouping()`. When callers hand over this class's fields, they would pass null, and nothing would get populated. `GetAllIfStr` guards against a null smbus and group, but it would then quietly drop signals.

I could add null checks at every call site. Creating the objects where they are declared is simpler and matches how `ListDbc` is already treated. The sibling class with the same three fields needs the same fix. An SMBUS with no chips still counts as "nothing decoded yet", so `QueryDecodeDbcSmbus` keeps working. A test should check that a new instance exposes a non-null, empty `Smbus` and `CusVarGroup`.